In the loop that reads capability strings out of the ADS caps array, the pointer local is named `temp`. That name says nothing about what it holds and makes the proximity check harder to follow. Rename it to something descriptive, with no change in behaviour.

The loop walks ten entries of `adsCaps.strSCapsArray` starting at `pos`. It skips null pointers and accepts an entry when `relPtr` is still zero or the entry lies within 65535 of `relPtr`. An accepted entry becomes the new `relPtr`, and its Unicode string is added to `caps`. Everything else goes to the else branch. The current code holds each entry in a local called `temp`, which hides the fact that it is the pointer to one capability string. That matters most in the distance comparison against `relPtr`, where a reader has to work out what is being compared.

I'm renaming it to `capPtr`, which matches `cap` and `caps` nearby, and leaving the logic alone. The null check, the 65535 threshold, the `relPtr` update and the `PtrToStringUni` call all stay as they are. The variable is scoped to the loop body, so nothing outside it needs to change. Existing tests of the caps parsing should pass unchanged, and there is no new behaviour to pin down.